After Monitor Read (or a Break) clears the broadcast flag, pressing Upload on the device tab hands the log box, progress bar and Break button to the wrong bootloader. That bootloader may never have been created, because Browse only opens the file in the broadcast one. Upload should always report progress through the bootloader it actually uploads with, and Break should stop that same bootloader.

Today the Upload handler sleeps briefly, then reads device.bBroadCastEnabled to decide whether device.Bootloader or device.BootloaderBroadcast gets tbTabUploadStatusLog, the progress bar and the Break button. Browse opens the file in the broadcast bootloader, and RunUpload uploads through that one. Monitor Read probably clears the flag, and Break clears it when a single-unit Bootloader exists. After either, the branch picks device.Bootloader, which may be null or may not be the loader doing the upload. That means a null reference, or progress and Break wired to the wrong object.

The simplest fix that fits Browse and RunUpload is to set bBroadCastEnabled back to true just before the branch. I am not rewriting the branch away, because the same shape appears in the sibling device controls, which get the same fix. I still need to check those. The Break handler's comment currently says that clearing the flag protects the next Upload, which is no longer true. It should say that clearing the flag keeps a later Break from selecting a bootloader that was never created. A test should run Monitor Read, then Upload, and check that the broadcast bootloader receives the log box and that Break stops it.